The "is null" and "is not null" filter items build their SQL condition with the field spec's plain table name. That ignores the numbered table alias. When the same table is joined more than once, these filters point at the wrong alias or at one that does not exist. They should honor the table number the way other filters are expected to.

Both null-check generators cast a case expression to bit and compare it with a parameter. They qualify the column as fFieldSpec.TableName plus "." plus FieldName. In the "is null" variant there is even a comment admitting that TableName is used instead of GetTableName(table_number), so the numbered alias is ignored. Yet table_number is already in scope in both methods. Whenever a query aliases a table with a number, for example for repeated joins, the generated SQL references the bare name. It then either fails or checks the wrong instance of the table.

The fix is to use fFieldSpec.GetTableName(table_number) in both places and drop the stale comment. The parameter name still uses ParamName plus number, so nothing changes on the parameter side. I should probably check how GetTableName behaves when no table number is set, so the unaliased case still yields the plain table name. A test should render both filters with a nonzero table_number and assert the aliased qualifier. It should also render them with the default number to confirm the output is unchanged.